The terrain check in the mission test only looks at alphamap layers 2 and 3, and never confirms how many layers the terrain has. The test should pin the layer count to four and also require that layer 0 dominates somewhere. A terrain that leaves out the base layer, or has the wrong number of layers, should fail the test.

Right now the mission test reads the full alphamap and, for layers 2 and 3 only, asserts that some sample in the 512 by 512 grid has a weight above 0.5. It never checks data.alphamapLayers. So a terrain with extra or missing splat layers could pass, as long as layers 2 and 3 exist. It also says nothing about layer 0. That is probably the base texture, and a generator bug that paints it nowhere would go unnoticed.

I'll first assert that alphamapLayers equals 4, so the indexing has a fixed meaning. Then I'll loop over an explicit set of 0, 2 and 3 rather than a range. Layer 1 stays out of the dominance check, presumably because it is a blend or transition layer that need not exceed 0.5 anywhere. The hardcoded 512 still assumes the alphamap size, which I'm leaving as is. The test should pin the layer count and dominance of each named layer.